In the sales items grid, choosing a row does nothing: the component never learns which sales list the user picked. Selecting a row should make that sales list the current one, so that actions and views depending on the chosen sales list can use it.

The grid built in this render method has handlers for toolbar clicks, through ToolbarClickHandler, and for completed actions, which go to the shared OnGridSuccess handler in the base component. It has nothing for row selection, so SalesListUid is never set from the user's choice. I plan to handle the grid's RowSelected event and set SalesListUid to the Uid of the row's SalesListModel. A small inline lambda is enough. A dedicated method, as the toolbar uses, adds nothing because the only work is the assignment. I reuse sequence number 9 to match the neighbouring attribute, though this builder otherwise gives each attribute its own number.

Other code probably reads SalesListUid, possibly a detail view or toolbar actions. Those places still need a look, and may need to re-render or reload when the value changes. Deselecting a row leaves the last Uid in place. A test should check that selecting a row sets SalesListUid to that row's Uid, and that selecting another row replaces it.